On the student fee-collection form, the "实收：" (amount actually received) field carries a red asterisk, just like truly mandatory fields such as the charging account (收费账户). This tells staff that the received amount must be entered, yet a student may pay nothing or only part of the fee, and the form already shows the outstanding balance (欠费). The misleading mark confuses users. Please remove the required marker from the received-amount field, keep the rest of the layout unchanged, and keep keyboard tab order continuous.

The form designer code builds a row at y = 162 from a caption label `lb_edfact` reading "实收：", a small red label `lr_edfact` at x = 82 with text "*" and a width of 10, and the `edfact` DoubleInput at x = 92. `edfact` has `edprice_ValueChanged` wired to its ValueChanged event, which probably recomputes the balance shown in `lbowe` ("0.00元"). The same red-asterisk pattern appears for `lr_edAccount` next to the charging account, and there it does mean the field is mandatory. On the received-amount row the asterisk is a visual claim with nothing behind it. A zero or partial payment is a normal case, and the owed figure exists to show it.

The fix is to stop drawing the asterisk for that row. One option is to keep the control and hide it by setting Visible to false or clearing its Text. That leaves a dead field on the form and a component nobody uses, and the next person to open the designer would wonder why it is there. Removing `lr_edfact` completely is cleaner. That means removing its instantiation in InitializeComponent, its property block, its entry in `this.Controls.Add`, and its private field declaration. The other two options only move the clutter around.

`lr_edfact` used TabIndex 21, and every control after it in the form counts up from there. Labels don't take focus, but I want the designer numbering to stay continuous with no gap. So I shift each later control down by one: `edfact` goes to 21, `lb_lbowe` to 22, `lbowe` to 23, and so on through `lb_edAccount`, `lr_edAccount`, `edAccount`, `lb_edcontract`, `edcontract`, the date and user pairs, `lb_eddesc`, `eddesc`, `line1`, `btnsave` at 36, and `Btncancle` at 37. The relative order stays the same, so tabbing from the received amount still goes to the account, contract, date, description and then the buttons.

I leave `edfact` at x = 92 on purpose. The other left-column inputs line up at 92 as well (`edAccount` and `eddesc` sit there), so moving it left into the gap would break the column. The blank 10-pixel strip between the caption and the input is exactly what an optional field should look like. `lb_edfact` and its text stay the same.

Next I need to check the form's code-behind, probably in the save handler, for any reference to `lr_edfact`, because that would no longer compile. I also want to confirm that the save logic does not reject an empty or zero `edfact`. If it does, removing the asterisk only makes the UI less honest than before, and the validation would need a separate look. This change does not touch any logic.

To verify, I build the project and open the form. The red asterisk beside "实收：" should be gone while the one beside "收费账户：" is still there. Saving with a received amount of zero should succeed and show the full amount as owed. Tabbing from `edfact` should land on the account selector and then continue in the same order as before, ending at the save and cancel buttons.